Several helpers in the SWordPass code carry redundant steps. One key-check loop fetches the player's per-player sword data from Swordvar a second time, even though the method already holds that data. AssignMenuByID builds its page number through a throwaway local. The SWord constructors wrap delegates that already have the right type in fresh Action and Func objects. I want these places tidied so they read plainly, with no change to which keys count as pressed, which menu page a word lands on, or what the animation and label callbacks return.

In the key check, the loop over words calls Swordvar.GetOrCreateValue(self).SWords, but the surrounding code already reads data.keys, data.SWords and data.curMenu. That suggests data is this player's entry from the same table. If so, the lookup is just a second fetch of the same object, and iterating data.SWords matches what the earlier branch already uses. I should confirm where data is assigned before relying on that. AssignMenuByID declares menu as 0, overwrites it with the ternary, and then copies it to word.menu. I can assign the expression straight to word.menu. I leave the expression itself alone: both arms give id % 3, and the comment above it explains the 0–2 page mapping, so rewriting it would change more than a cleanup should.

In the SWord constructors, animMethod and labelTextmethod are already typed Action<Player>, Func<Player, Vector2> and Func<Player, string>. Wrapping them in new delegate objects only adds an indirection, so plain assignment does the same job. The parameterless constructor can assign the lambda _ => "" directly. One edge case: if someone passed null, the wrapping constructor would probably throw right away, while plain assignment stores the null and any failure moves to the first call. That is worth keeping in mind. Anim.Me gets the same kind of cleanup alongside this. A test should pin down that menu is id % 3 for several IDs, including 7 giving page 1, and that play and gettext still call the supplied callbacks.